The menu and ribbon generator produces a CUI group with three faults. A submenu opened by the last menu lines of a script is never linked into its parent menu, so in the test script "Bolts" is missing from the top "MetalStudio" menu. Separator lines in the toolbar section produce nothing in the ribbon rows. Each panel reference is named after the next toolbar rather than the panel it points at, so the names do not match the panels. All three should be fixed so the generated menus and ribbons match the script. Tests should cover each fault.

The generator walks the script lines and builds pop menus and ribbon panels as it goes. Three things are wrong. A submenu is only linked to its parent when a later line closes it, so a submenu still open at the end of the loop (pmActive not null) never gets a PopMenuRef. AddRibbonSeparator has an empty body, so separators are dropped. When a new toolbar starts, the RibbonPanelSourceReference for the panel just finished takes its ElementID from strToolbar, the incoming toolbar's name. An existing comment already admits that this panel belongs to the previous toolbar.

The fixes follow from the code as it stands. After the loop, if pmActive is still set, I create the PopMenuRef in the same way the in-loop path does, using the index of pm in cs.MenuGroup.PopMenus. This goes where the loop ends, next to the existing flush of the last column and panel. I won't touch the known crash when a script has no toolbar lines, since that is a separate issue. For separators, the method gets a RibbonSeparator added to ribRow.Items. I'd rather fill in this method than put separator handling inline at each call site. For the reference, strOldToolbar is the right name, and the stale comment goes with the fix.

In the test, the Columns helper flattens each row item into its button texts. A separator has no buttons and would come out as an empty string, so I render RibbonSeparator as "|". That makes its position visible in the assertions. The expected columns become "Beam P E", "B", "|" for the first panel and "P E B", "|", "Beam" for the second. The top menu's expected elements gain "PopMenuRef Bolts" at the end, after "PopMenuRef Plates".

For the references, a test that only checks strings could pass with the old bug. So for every RibbonPanelSourceReference I look up the panel whose ElementID equals its PanelId. I then assert that the reference's ElementID is "ID_Panel_" plus that panel's Text plus "_MetalStudio_10". This ties each name to the panel it points at. I also assert there are exactly two references, one per panel. Otherwise Assert.All would pass on an empty set and hide a missing reference. Where the "_MetalStudio_10" suffix comes from still needs a look at the rest of the naming code.